In the timeline editor's bookmark drag-and-drop handling, a local variable that holds the model bookmark being dragged is misspelled "draggedBoomark". The typo makes the drag logic harder to read and to search for. It is easy to miss when comparing the dragged item against triggers, external commands and other bookmarks. Please correct the spelling everywhere in that method so the name matches its meaning. The behaviour must stay exactly the same.

The drag handler gets the dragged representation from the BookmarkDragDropContainer. It takes its RepresentedBookmark into a local named draggedBoomark. That local is then used to skip the dragged item itself while checking whether its new time collides with something else. There are three branches. When dragging a trigger, it loops over the chapter's Triggers. When _draggingExternalCommand is set, it loops over ExternalCommands. Otherwise it loops over Bookmarks. In each loop an item is compared to the dragged one by reference (!=), and isValidPosition is set to false on a time match.

The fix is a plain rename to draggedBookmark, covering the declaration and the three comparison sites. I considered touching the nearby draggedBookmarkRep or the timeOfDraggedBookmark variable, but they are already spelled correctly. The trigger-branch comment says the comparison uses BookmarkCurrentTime rather than the model's Time, and I leave that logic alone.

The one risk is a collision with an existing identifier called draggedBookmark in the same scope. I need to check the method body around the declaration for one. If that name is already taken, the rename would either fail to compile or quietly rebind a reference. Since the local is method-scoped, no other file can depend on it. No new test is needed, because behaviour does not change. A successful build is the real check, plus the existing drag-validation behaviour still rejecting a drop onto an occupied time in each of the three branches.